The property-search filter builder in the Wfl server no longer compiles. It still refers to enum members that have been renamed in the shared interface types. The property filter kinds ColPro, ColStv and ColHodn on HledaniVlastnostiEnum now go by new names, and the archive search area on TypOblastHledani has been renamed too. This file needs to follow those renames so the server builds again. Searching by profile, by structure, by property value and within the archive must behave exactly as before, with no change to the SQL that gets built.

This code makes two passes over the incoming filters. The first pass collects the values of profile filters (ColPro) into list_pro and structure filters (ColStv) into list_stv. It then builds a GWhere for each, pointing at ginvvla.ixs_pro and ginvvla.ixs_stv, and joins ginvvla through AddFromJoin. The second pass skips those two kinds, handles ColHodn (property id, value with operator, and "type|alias" text), and throws for anything it doesn't know. Separately, AddFiltrOblastHledani checks whether the search area is the archive, so it can require the current archive set.

The problem is purely naming. The interface enums were renamed: ColPro becomes Profil, ColStv becomes Struktura, ColHodn becomes Vlastnost, and TypOblastHledani.Spisovna becomes VeSpisovne. Other server files are getting the same kind of rename, for example KombinaceVysledkuHledaniEnum Intersection/Union becoming And/Or, and TypVysledkuHledani Dokumenty/ElDokumenty becoming DokumentyWfl/ElSouboryWfl. So this is a coordinated API rename, and this file just has to catch up.

I'm choosing to substitute the new member names in place. Adding aliases or casting to integer values would only paper over the rename and hide intent. There are three places per filter kind: the switch in the first pass, the GFilter constructors for wherePro and whereStv, and the skip cases in the second pass. If I miss one, it fails to compile. So every case label and every constructor argument has to change together. The column strings, the join on "ixx", and the combination logic for pro and stv stay untouched. The code comments still say ColPro, ColStv and ColHodn. I'll leave them for now because they still identify the concepts, but they could be refreshed later.

One edge case deserves a look. I should confirm the renamed members keep the same underlying values and meaning. Filters are probably built by the client with these enum values, and may be serialized. If a member was reordered rather than just renamed, mapping by name would quietly send filters down the wrong branch. I'd also check that nothing else in the project still uses Spisovna, and that other TypOblastHledani values don't need matching edits in the rest of AddFiltrOblastHledani.

For tests, I'd want a property search with a Profil filter, a Struktura filter, and both together. Each should produce the same WHERE text and a single ginvvla join, as before. A Vlastnost filter with fewer than three operator values should still hit its existing error path. An archive-area search with an empty archive set should still throw rather than search every archive.